With the keyboard controller, pressing Up moves the main pointer down the screen and Down moves it up. The vertical keyboard direction needs to match what the player sees. Up should move the pointer toward the top of the screen, and Down toward the bottom.

In the keyboard branch of the engine's pointer update, the vertical step is computed as up minus down, times the keyboard speed and the clamped delta, and then added to mainPointer.Y. The comment in the test notes that the view draws the pointer at Canvas.Top = MainPointer.Y. That makes screen Y grow downward, so a positive step from Up pushes the pointer down. This is a math-style sign convention applied to screen coordinates. The fix is to flip the term to down minus up. Negating Y in the view would also flip every other pointer source, including the mouse, so I keep the change to the key term. Horizontal movement and ClampPoint stay as they are.

For the test, I construct an ATT keyboard engine and reach the private UpdatePointerFromKeys through reflection with a small delta. I call ConfigureBounds to publish State, and I read MainPointer.Y after holding Down and then after holding Up. Down should leave Y positive, since the pointer probably starts at the top edge and gets clamped there. Up should then bring Y below that value. The test pins down direction only and says nothing about exact speed.